The Aspect Explorer control does not build as it stands. Its code-behind repeats members, and the class-level attributes, that the other parts of the same partial class already define more fully. Its refresh path has also been replaced by a newer one, and the control never sets up its services when it initializes. I want the code-behind reduced to what only it provides. Every refresh trigger should go through the current refresh logic, and initialization should wire up the services. That way the package compiles again and the window keeps updating when aspects, instances or licensing change.

Today the code-behind of `AspectExplorerControl` carries its own copies of several members. These are `Solution`, `RefreshingReason`, `NoAspectText`, `NoAspectInstancesText`, `SelectedDeclarations`, the handlers `OnWorkspaceInfoPropertyChanged`, `OnOptionsChanged` and `OnSolutionUpdated`, and the large `InternalRefreshAsync`. The class declaration itself is marked `[NotifyPropertyChanged]` and `[ThreadAffine]`. Because the class is partial, other parts of it probably declare the same names and attributes. The clash would stop the project from compiling: duplicate members, and duplicate attribute usage on the type. Meanwhile `NoAspectInstancesVisibility` here still reads `NoAspectInstancesText`, so that property has to live somewhere else after I take it out of this file.

The refresh in this file is also the old one. `InternalRefreshAsync` sets `_isInitialized` and then guards reentrancy with `_cancellationTokenSource`, whose own comment says an early return leaves it set and blocks later refreshes. It then rewires workspace and solution events on every pass and rebuilds both trees with fixed grouping and sort order. The replacement refresh is `UpdateAspectNodesAsync`. So rather than reconcile two implementations, I point every caller at the newer one and delete the old.

The callers that remain in this file are `OnLicensingChanged`, `OnAspectClassesChanged` and `OnAspectInstancesChanged`. The two aspect handlers keep going through `Dispatcher.RunAsync`, now with `UpdateAspectNodesAsync`. The licensing handler keeps its existing shape: it still starts the refresh directly rather than through the dispatcher, exactly as its comment describes. I am not changing the threading behaviour of these handlers in this step. Whether `UpdateAspectNodesAsync` copes with being called off the UI thread, given that `[ThreadAffine]` will then come only from another part of the class, needs a look.

`OnInitialized` is currently empty. Nothing in this file subscribes to the licensing service, the solution or the options, so it falls to initialization to do that. I make it call `InitializeServices`, which I expect to be defined in another part of the partial class and should check. `SubscribeToSolutionEvents` stays. It has no caller left in this file, so I need to confirm that the remaining code still uses it and does not attach the same handlers repeatedly. `SelectedNode` stays as an internal `[Reference]` auto-property, since the menu commands read `_control.SelectedNode` and need at least internal access. I must make sure no other part declares a second `SelectedNode` that gets compiled in.

With those members gone, several using directives become dead: `PostSharp.Patterns.Common`, the licensing services namespace, the package view models namespace and `PostSharp.VisualStudio.WorkStatus`. They served only `InternalRefreshAsync` and the deleted properties. I will remove them so the file does not drag in dependencies it no longer uses. The other usings stay.

There is an alternative the code itself hints at: keep `InternalRefreshAsync` and delete the newer refresh instead. I reject it because the other parts already hold the fuller definitions, and the old routine's cancellation-source guard is fragile. I also keep the deleted members around in a file outside the build, so their content stays available without compiling. A test should confirm that the project builds. It should also check that the Aspect Explorer fills in after a solution opens, and that it refreshes when aspect classes or instances change and when the licensing state flips. The no-licence, no-solution and no-aspect messages should still appear through whichever part now owns `NoAspectText` and `NoAspectInstancesText`.